GameSummaryControl's parameters are named a and f all through the class. This covers the constructor, SetSimLinkVisible, SetPanelBackColor, the Load and link-click handlers and Dispose. The names carry no meaning, so tooltips, IntelliSense and the XML doc comments tell a reader nothing about what to pass in. Other classes in the project are getting the same cleanup. Every parameter in this control should have a descriptive name, and event handlers should use the usual sender/e pair. Behaviour must not change at all. The aim is only that the control is easier to read and maintain.

In GameSummaryControl every parameter is named a, or a and f. The constructor takes Game a and stores it in this.game. SetSimLinkVisible(bool a) sets actionLink.Visible. SetPanelBackColor(Color a) sets mainPanel.BackColor and then makes the control itself transparent. The Load handler and the ActionLink, ReplayLink, PreviewLink and StatsLink click handlers all take (object a, ...EventArgs f). Dispose(bool a) frees components when a is true and then calls base.Dispose(a). The doc comments above these members describe intent well, but the signatures don't match that, so a caller reading IntelliSense sees only "a".

I'm renaming the parameters only. The constructor gets game and the two setters get visible and color. The handlers get sender and e, the standard WinForms pair that designer-generated handlers use. Dispose gets disposing, which matches the name used by the base Dispose(bool) pattern. I'm leaving method names, field names and bodies alone. Renaming things like ActionLink_LinkClicked could break the wiring in InitializeComponent, and nothing here calls for that. The sibling files use the same approach: FormatPlaceholder and ReplaceNewsPlaceholder become (text, placeholder), and ApplyPlayOutcome becomes (game, playType, ballCarrier, yards, tackler, playRecord). Keeping to plain renames keeps this cleanup mechanical and easy to review.

One detail needs care. In the constructor the new parameter name game matches the field this.game. The assignment already uses this.game explicitly, so this.game = game still assigns the field and does not assign the parameter to itself. Every other read of the game in the class goes through this.game, so nothing else can end up bound to the parameter by accident. Inside the handlers, sender and e are not read anywhere in the bodies. The renames therefore cannot shadow anything or change which value is read. In Dispose, both uses of the old a become disposing, and the null check on components stays as it is.

Nothing else in this file has to change. Event subscriptions in InitializeComponent refer to the methods by name, not by parameter name, so they keep working. C# callers would only be affected if they used named arguments such as a: for these members. That is unlikely for a UserControl constructor or setters, but a project-wide search for "a:" on these calls is cheap and worth doing. The companion files apply the same renaming pattern separately.

There is no new behaviour to test, so the useful check is that the project builds and the game-week screen behaves as before. A game summary should draw after Load. The sim link should honour SetSimLinkVisible and still be hidden by the Load checks. The panel colour should apply with a transparent outer control. The preview, stats and replay dialogs should open from their links, and disposing the control should still dispose components.